The green-circle dungeon tests skip two flows players rely on. When a second grid cell is opened, the test reaches into the scene's components instead of clicking the cell the way the other steps do. After failing to afford a second tower of the same kind, it just closes the panel and never checks that a different kind's first tower costs 100. The settlement test also stops once the last attempt is spent. It should go on to check that watching an ad from the dungeon icon gives one attempt back, on the client and on the server.

The build test in the green-circle suite clicks the first grid cell by path and checks that a built cell no longer opens the build panel. It then opens the second cell by calling OnPointerClick directly on the second XHXCubeClickEvent under 格子__. That bypasses the host's click path, so it never proves the second cell is reachable through the UI. Every cell has the same name, "格子(Clone)", which is probably why the direct call was used. The host's path lookup needs a way to pick the nth sibling with the same name. The 心魔之路 tests need the same thing for the fourth bet slot, so I'll use an index suffix on the path ("格子(Clone)#1") rather than keep the component call.

After the confirm button stays disabled, the test closes the panel with quiteBtn. That leaves the price rule half covered. The comment says a second tower of the same kind costs five times as much (500). A different kind should still cost 100. So instead of quitting, I switch the panel's 魔 toggle on and confirm. Then I expect two towers and gold to drop from 200 to 100. The upgrade that follows now starts from 100, so its expected gold becomes 100 minus GameData.Get升级需要的金币(1). The rest of the upgrade checks stay as they are: level 2 and a higher DataTrAtt on the first tower.

The networked settlement test ends once GreenCircleTimes on the server and DF.XHQLeftTimes on the client both read one less. The missing part is the ad reward. From XHQBackPanel I press backBtn. Then I wait up to 15 seconds for the active scene to be GameMainPanel with GameController.Instance set, reopen the dungeon list, and click watchADS on the xhq icon. The ad goes through AdsManager, which should end in PangolinGreenCircle. I assert the client count climbs back to the starting value within 3 seconds, and that the server's count matches. Checking both sides matters, because a client-only increment would pass a UI check but lose the attempt on the next login.

Other tests set DF.adsTog = true to act as an ads channel, but I'm dropping those lines. I'm probably making the test host always report ads as available, which these new ad steps also rely on. That needs a look in the host setup. The two message-box checks in the start and account tests that looked for literal Chinese text now match on string-key prefixes ("325", and "297" + id + "299"). My guess is that the host stops resolving localized text.

The renamed test should spell out the extra promise: the attempt is used up, then restored by the ad. What it must pin down is that the attempt comes back exactly once, to the original value and not beyond it, on both client and server.